In the STI signal conversion code, the loops that turn XSD segment objects into signal segments use cryptic local names like `ssgsxsds` and `ssgsxsd`. They are hard to read and easy to mistype. Please give them clear, descriptive names in both the signal-segment-description and loop-segment conversions. Keep behaviour exactly as it is.

Two conversion routines share one pattern. The one building `ssd` from `ssdXsd` reads `OrderedSegments`. The one building `ls` from `losXsd` reads `Segments?.Items`. Each stores the result in an `object[]` called `ssgsxsds` and, if it is not null, iterates with a loop variable `ssgsxsd`. Each element goes to `ConvertSignalSegment` and the result is added to the parent. The names are unclear abbreviations, and the plural and singular differ by one trailing letter, which makes misuse easy to miss in review. I'll rename them to `xsdSegments` and `xsdSegment`. That says what they hold, XSD-side segment objects, and fits the existing `ssdXsd`/`losXsd` style.

I'm deliberately not pulling the duplicated loop into a shared helper, although the repetition suggests one. This task is a readability pass only, and a refactor would widen the change for little gain. The rename is purely local: the null checks, the `?.` on `Segments`, and the add calls stay the same, so null or empty segment lists behave as before. No new test is needed. The existing conversion tests should still pass, and a successful build confirms every reference was updated.